The ButtonInfo control raises Click on every left-button release over it, even when the press started somewhere else, such as a drag that ends on the button. Click should fire only when the press also began on the control. Also, clearing Title or Information (setting it to null) should blank the text rather than crash.

Right now window_MouseLeftButtonUp calls Click whenever it exists, and the comment there even says it fires whether or not the press began here. So a press elsewhere that is released over the button acts like a click, which users don't expect from a button. My fix is to guard the call with a pressed flag, m_pressed, so Click runs only if the press started on the control. The flag has to be set when the left button goes down over the control and cleared on release. I probably also need to capture the mouse, or clear the flag when the mouse leaves or capture is lost, so a stale flag can't cause a later click. Handlers still get null event args. That stays as it is.

TitleCallback and InformationCallback call e.NewValue.ToString(), which throws when the new value is null. Casting to string instead lets a TextBlock take null and show nothing. Tests should check that a release without a matching press on the control raises no Click, that a press and release on it raises exactly one, and that setting Title or Information to null does not throw.